The user-and-group properties form still refers to the old TelvaRa libraries. It imports TelvaRaControlLib and TelvaRaCommon, declares its node collection as a TelvaRaDictionary, and builds its combo items as TelvaRaControlLib.ListItem. The shared libraries now carry RedKey's RKbase names, so this form has to compile and behave against those names: RKbaseControlLib, RKbaseCommon with CommonRes and PasswordHelper, and the RKbase dictionary. Until then it holds back the rename across the solution. Nothing the user sees should change. Status, group, rights and scheme lists should load and save exactly as before.

The form now pulls its helpers from four imports: TelvaRaControlLib, TelvaRaCommon, TelvaRaCommon.CommonRes and TelvaRaCommon.PasswordHelper. Its node map, mcollNodes, is a TelvaRaDictionary keyed by APPMGR COUNTER as text. Every combo entry is a fully qualified TelvaRaControlLib.ListItem. That covers the Активен/Неактивен status pair, the group and scheme lists read from the groups table, and the "No Rights"/"Full Rights" pair for drdRights. On save, the selected item is cast back to TelvaRaControlLib.ListItem so ItemVal can be written into GroupUCode or GroupConfigurationRight.

The shared common library now lives under the RKbase name. Its CommonRes class has a CommonStrings resource manager rooted at "RKbaseCommon" and exposes RKbaseDictionary as a nested type. frmLogin elsewhere already imports RKbaseCommon and RKbaseCommon.CommonRes, and frmView names RKbaseCommon.CommonRes types in full. This form is probably one of the last places still pointing at the TelvaRa names, so it will not build once those assemblies are gone.

The fix is a straight rename. The imports become RKbaseControlLib, RKbaseCommon, RKbaseCommon.CommonRes and RKbaseCommon.PasswordHelper. mcollNodes becomes New RKbaseDictionary, which resolves through the CommonRes import as a nested type. Every explicit ListItem reference moves to RKbaseControlLib.ListItem. That includes the Dim in InitControls, each New, and the two CType casts in the save path.

I could drop the qualification and lean on the imports, but I am keeping ListItem fully qualified. The form imports several namespaces, and System.Windows.Forms or one of the RKbase namespaces may also expose a ListItem-like name, so a bare name risks ambiguity. The existing code qualified it, and keeping that makes the change a pure rename. I am also not adding aliases that map the old names to the new ones. That would hide the old names instead of retiring them.

The CType casts are the fragile spot. drdGroup and drdRights are filled with ListItem instances right here in InitControls. If the construction and the cast named different ListItem types, the code would still compile and then fail at run time when the user saves. So all of them have to move together, and I need to check that none are left in this file.

Other things still need a look. The designer half of this partial class may declare controls or types from the old control library. So may the resource files, and the .vbproj references have to point at the RKbase assemblies. PasswordHelper is only imported here; I should confirm that the members the form calls still exist under RKbaseCommon with the same signatures. The display and value members "ItemText" and "ItemVal" must match the renamed ListItem's properties, or the combos will show blank text.

A test should open the form for a user and check the following. drdStatus lists the two statuses and selects the first one. drdGroup selects the user's current group. Saving writes the chosen GroupUCode. For a group, drdRights should show Full Rights when GroupConfigurationRight is "Y". A new group should default to No Rights and save as "N". A scheme chosen in drdSchemes should load its nodes into mcollNodes. A search of the project for "TelvaRa" afterwards should find nothing.